On Mono the ActionManager test form (and the keyboard, mouse and joystick test forms) hangs while polling input, because the timer updates the list from a worker thread. The tests should poll and update their lists without freezing, and polling should resume whenever the form or one of its child controls has focus.

Today the test form creates a System.Timers.Timer whose Elapsed handler runs on a thread-pool thread. The action events raised by Capture write to lbItems from that thread. CheckForIllegalCrossThreadCalls = False hides the problem on Windows, but Mono's WinForms hangs when a list is updated from the timer thread. Setting SynchronizingObject to the form marshals Elapsed onto the form's own thread. That is less intrusive than wrapping every list write in Invoke. The same fix belongs in the MouseTest, KeyboardTest and JoystickTest forms. AutoReset stays False, so each tick still restarts the timer itself and captures cannot overlap. Now that the handler is marshalled, the old comment about worker threads is wrong and has to go.

There is also a smaller bug where polling restarts. The check uses Me.Focused, which is false whenever a child control such as the list box holds focus, so polling would stall. ContainsFocus covers the form and its children. A test should confirm three things: the form keeps polling with focus inside lbItems, lbItems fills without hanging on Mono, and Elapsed runs on the UI thread.